Several failure paths in this form leave the app in a bad state. If a text export fails partway, for example on an empty keyword cell, the error is shown but the output file can stay open and locked. An Excel import that hits an error can leave the workbook's connection open. If starting a query run fails, the start button never comes back. The query worker also touches controls and the bound grid's data from a background thread, which risks cross-thread errors and a corrupted grid. Failures should report cleanly and leave the form usable.

Both text exports build a StreamWriter and then loop over every grid row but the last. The first writes the "gjc" cell of each of those rows. The second writes column 2 of each of those rows whose "Change" cell reads "True". Each then calls Flush and Close at the end. A null cell value makes ToString throw, and the outer catch reports the error. But Flush and Close are skipped, so the writer is never disposed and the file stays open until the finalizer gets to it. I'll wrap each writer in a using block so it is closed on every path. The explicit Flush and Close inside can stay, since closing twice is harmless. The success message still comes after the block, so it only shows when the writes finish. I'm not touching the row bounds or the choice of column by position here. That is a separate question, and the comments keep describing it.

The Excel import has a catch that shows the message and returns false, and it never closes conn. A finally that calls conn.Close() covers both the error return and the normal path. Close on a connection that never opened should be a no-op, but I still need to check where conn is created and opened, so the finally cannot hit an unassigned variable.

When the run is started, the catch around the worker launch is empty. The button is probably disabled before this point and re-enabled by F1_Run_Complete when the worker ends. If the launch throws, no worker exists, so nothing ever calls that method. Calling F1_Run_Complete from the catch gives the button back. I should check that F1_Run_Complete is fine to call on the UI thread without a finished worker, because it may reset other state as well.

Inside the worker, the cookie lookup reads loginweb.Url straight from the background thread. WebBrowser is a COM control bound to its thread, so that read belongs on the UI thread. I'll fetch the Uri through Invoke with a Func<Uri> and pass the result to GetCookieInternal. A BeginInvoke or a cached field would be another option. But the value is needed right away, and a synchronous Invoke keeps it current for each request. Sibling forms have the same pattern with txtGjc.Text and webBrowser1.Url, and they get the same treatment.

The subtler issue is SetData. The comment says Invoke waits for SetData to return, so the worker adds no rows while the UI thread ranks and binds. That is true during the call. But once SetData returns, the grid is bound to dtJQ itself, and the worker goes on adding rows for the next keyword from its own thread. Those rows go into a DataTable that a control is bound to, and change notifications fire off the UI thread. Passing dtJQ.Copy() gives the UI its own table, so the worker's later rows cannot reach the grid until the next SetData. The cost is one copy per keyword, which is fine at grid sizes. Holding a lock would not help, because the binding's notifications would still come from the worker. The comment about InvokeRequired stays accurate, and I'll update the rest of it.

For testing, I want a null cell in the middle of the export to show the error and leave the file removable. A bad workbook should not stay locked after the error. A failed launch should leave the button enabled. And a multi-keyword run should update the grid per keyword without cross-thread exceptions. The grid should hold only the rows from the last SetData.